In the CPK chart code, the list of trimmed samples that are split into subgroups has an opaque name, `dd`. That makes the subgrouping logic harder to follow and review. It should get a name that says what it holds. Behaviour must stay exactly the same: same trimming, same overall CPK model, same per-subgroup models.

The code takes `_data` and drops the trailing samples that do not fill a whole `GroupSize` subgroup, using `_data.Count() - _data.Count() % GroupSize`. It stores the result in `dd`. It then feeds `dd` to `XRCPK.SetSource` so the grand mean and StDev use only the grouped samples. Next it steps through `dd` in strides of `GroupSize`, building a CPK model per subgroup from `dd.Skip(i).Take(GroupSize)`. The logic is fine. The name `dd` just says nothing, and similar throwaway names elsewhere in the project are being cleaned up the same way. I'll rename it to `groupedData`, since it is exactly the data that forms subgroups. That reads better than something like `trimmed`, which describes how the list was made rather than what it is for.

This is a pure local rename. It covers the declaration, the `SetSource` call, the loop bound, and the per-subgroup `Skip`/`Take`. Nothing else changes: the ordering that sets limits on `XRCPK` before copying them into each subgroup stays put, and so does the UCL/LCL computation after the loop. No test needs to change. The example in the comment, where 23 samples with GroupSize 5 yield four subgroups, still holds.